Clean up the generic visual-parent lookup helper in this tab view and its caller. Its local names (childItem, item, pitem) are misleading, and a cast at the call site is redundant. The aim is code that reads clearly, with behaviour exactly unchanged.

FindVisualParent<parentItem> gets the visual parent of obj through VisualTreeHelper.GetParent. It returns that parent if it is of the requested type; if not, it recurses upward. The local holding the parent is named childItem, which is the wrong way round. The matched value is called item, which clashes in meaning with the TabItem variable item in the caller, and the recursive result is pitem. I'll rename them to parent, match and ancestor. The control flow, the null check on obj and the fallthrough stay as they are. In the mouse handler the result is already typed TabItem because of the generic argument, so the trailing "as TabItem" does nothing and can go.

This is purely a readability pass, done the same way as similar renames elsewhere (bRet becomes canClose, cVal becomes validationMessage). Nothing else needs to change. The only check is that the code compiles and that clicks on a TextBlock or PackIcon inside a tab still resolve to the enclosing TabItem.